In GameOverScreen's NiceGameFinishStuff, the local variable holding the team whose bases get blown up is named TargetTeam. That PascalCase spelling reads like a type or a member, not a local, and clashes with the camelCase used for the other locals in the same method. Rename it to follow the local naming convention, with behaviour unchanged.

NiceGameFinishStuff declares a local Team named TargetTeam and sets it to null. On a win it becomes GameManager.instance.teams[1], but only when more than one team exists. On a loss it becomes GameManager.instance.PlayerTeam. If it is non-null, the method starts Explode on every SpecialBase and runs ExplodeBase over each entry in TargetTeam.Bases. The other locals nearby, such as barriers, specials, missiles and j, are camelCase. The capitalised local is the odd one out, and it is easy to confuse with a field or with the Team type itself. This is purely a naming fix.

I'll rename it to targetTeam at every use: the declaration, both assignments, the null check, the loop bound and the indexer. The variable is method-local, so nothing outside the method can refer to it and no other file needs changing. I won't touch other names the code uses, such as PlayerTeam or Bases, because those belong to other classes and renaming them would spread the change. No new test is needed. Building the project is the check, and the game-over explosions should behave the same on both win and loss.